The time-of-day system still writes the sound blackboard's TimeOfDay through the old SoundBlackboardVariables constant. The project is moving all blackboard writes to keys taken from the blackboard types themselves. This file should follow the same convention, so key names can't drift from the properties they set.

In this system there are two places that set the sound blackboard's time of day. One is at midnight, right after IsMidnight is set with nameof(GameplayBlackboard.IsMidnight). The other is whenever save.SoundBlackboard.TimeOfDay differs from the computed timeOfDay. Both pass SoundBlackboardVariables.TimeOfDay as the key. The gameplay write nearby already uses nameof against the blackboard type, so the sound write is the odd one out. Other files are being moved the same way, from RoadSaveData.Vars, GameplayKeys and SaveProperties to nameof on GameplayBlackboard, and from CharacterBlackboard to SelfBlackboard. So I'm swapping the key to nameof(SoundBlackboard.TimeOfDay). The logic and the values stay as they are.

The edge case is whether the resulting string is exactly what SetSoundValue expects. The old constant probably held "TimeOfDay", but I still need to check that. A test should assert that after midnight and after a time-of-day change, save.SoundBlackboard.TimeOfDay holds the new value. I also need to check whether SoundBlackboardVariables has any other users before anything happens to it.